The options panel's volume sliders and its reset button are wired to audio members whose names say nothing, such as gnk, gnl and long hashed method names. Nobody reading the panel can tell which slider drives which volume, or what "reset" restores. The panel should read and write the master and music volumes, and restore their defaults, through clearly named audio members. That keeps the menu code maintainable and lets the new menu tests exercise it.

Today OnStart seeds firstSlider from ImageOutput.gnk and secondSlider from ImageOutput.gnl. The change handler writes each slider's Percent back to the same two members. The reset branch calls two opaque methods for the defaults. While the first slider reports IsInside, TickCountdown also calls another opaque method every 60 encoded frames. The audio pool that ImageOutput probably refers to is getting readable names in the same pass. SoundVolume becomes MasterVolume, MusicVolume2 becomes MusicVolume, and GetMasterVolume and GetMusicVolume already exist there. Each getter writes the preview default into the primary frame and returns it. So reset stores the default as well as reading it, which is what the button should do.

I'm pointing the panel at MasterVolume, MusicVolume, GetMasterVolume, GetMusicVolume and PlayTone rather than keeping compatibility aliases. Aliases would leave two spellings for one setting and hide which one the sliders touch. I'm keeping the behaviour identical: the same arguments to the tone call, the same 60-frame cadence, and the same ReferenceEquals checks. The MasterVolume getter returns the preview width when the session has no changes, and I'm leaving that untouched. Other callers of the old names, such as the sample-volume scaling in the pool, have to move too. I still need to search the project for any remaining uses.

A menu test built on the driver should open this panel and check that the sliders start at the stored master and music volumes. It should move a slider and confirm the matching volume changes, and not the other one. It should also press reset and check that both sliders land on the defaults the getters return.